When a table cell with a tooltip arrow is drawn more than once, the arrow comes out wrong on the second and later draws. This happens, for example, when a cell is split across pages. The arrow tip, the shaft direction, the head angle and the close-action area all shift, because the arrow point gets scaled again each time the cell is rendered. Every draw of the same cell settings should produce an arrow at the same correct position as the first draw. That way split or repeated cells look consistent and the tooltip close area matches the arrow.

At the start of Draw, CellArrowRenderer calls this.arrowPoint.Scale(Conversion.PointToMillimeter). The existing comment already admits the problem: Scale mutates the shared arrowPoint in place, so each Draw call scales it again. The same arrowPoint instance is probably passed to every renderer built from the same settings, such as the pieces of a split cell. So the second draw starts from an already-scaled point and multiplies by the factor a second time. Everything after that call reads this.arrowPoint: the unit-vector shaft end, lineEnd, the head angle, the Arrow.Head position, and the min/max box for CloseToolTipLayer. All of them drift together.

The fix is to keep the input untouched. At the top of Draw I take a DeepCopy of arrowPoint, store it in a new field, scaledArrowPoint, and scale that copy. Then every later use in Draw, and in the layer-drawing code further down, reads scaledArrowPoint instead. I use a field rather than a local because the head drawing and the close-action bounds sit in code that runs from within Draw but outside its local scope. A field gives them the scaled value without changing method signatures.

I considered scaling arrowPoint once in the constructor. That still mutates the caller's object, and any other renderer sharing the point would scale it again, so the bug would only move. Dividing back after drawing would be fragile if an exception or early return skipped the undo. Copying per draw is cheap and idempotent, because each Draw recomputes the scaled point from the original.

The field is overwritten on every Draw. Any use must therefore come after that assignment. The head and close-action code run during Draw, after the copy is made, so that holds. lineEnd already uses DeepCopy before Translate, and it keeps doing so on the scaled point, so the translate cannot disturb scaledArrowPoint before the head is drawn at the true tip. MinimumSize and MaximumSize are called on copies of cellStartPoint, so they only read scaledArrowPoint. I also update the comment at the top of Draw so it describes the new behaviour rather than warning about the old one. No other file needs to change.

A test should render a table where one cell's arrow settings are drawn twice, either through a split cell or two renderers sharing the same point. It should assert that both draws place the arrow tip, and compute the close-tooltip bounds, from the same scaled coordinates. It should also assert that the original arrowPoint coordinates are unchanged after drawing.